The app header gives no way to open the points, point-vault or history screens. Those screens now live in learning modules that open by key through the shared screen runner. Header buttons should be able to open them. Any screen that closes itself should return the user to the dashboard.

AppHeaderViewModel has only HomeCommand and LogoutCommand. Elsewhere, the dashboard's module entry and the level-test entry stop building views themselves and hand a key to Runner.ScreenOpen. The header is where POINTS, POINT_VAULT and HISTORY should be reached, and it has nothing that can do that. I don't want to hard-code one command per screen or construct their views here. Those modules are now registered through their own add methods, so the header probably shouldn't reference their view types at all.

I'll add one OpenScreenCommand as a RelayCommand<string> that takes the key as a command parameter. It resolves Runner from services when it runs and calls ScreenOpen(key, GoHome). A self-closing screen, such as the vault popup, then falls back to the dashboard, the same way the shell's entry command does. The key is assumed to be non-null from XAML. The header XAML still needs buttons that bind this command with the three keys. A test should check that each key reaches the runner and that closing calls GoHome.